Batch conversion misbehaves in several ways. Opening a folder in Explorer during a conversion takes over the handle the app keeps for the running encoder, so Stop can lose track of ffmpeg. The source and target format boxes can still be changed mid-batch. When ffmpeg fails with a positive exit code, the batch does not end with an error; it stalls. The polling timer drives the batch off the UI thread. A source file without an extension gets a mangled output name. I want a failed file to end the batch with an error, the encoder to stay tracked, and every file to get a sensible output name.

The batch is driven by `ProcTimer`, a `System.Timers.Timer` that polls every 100 ms. Its `Elapsed` handler is not tied to the form, so it runs on a pool thread. The per-file state machine, the status writes and the "Ready" dialog therefore all run away from the window's thread. The simplest fix is to set `SynchronizingObject` to the form once, where the timer is built. That way every tick, and everything a tick triggers, is marshalled onto the UI thread. The other option is to wrap each UI call in `Invoke`. That scatters threading code across the state machine, and it is easy to miss a call.

`ProcTimer_Elapsed` only aborts when `myCmdProcess.ExitCode < 0`. Any other finished process is treated as success and moves on to the next file. ffmpeg probably reports a broken input with a positive code, so a bad file is not caught and the batch stalls instead of stopping. I'll make any nonzero exit code abort and update the summary comment above the handler to match. Checking for the output file afterwards would be a weaker signal than the exit code.

Both `StartExplorer` overloads assign their process to `myCmdProcess`. That is the same field STOP and the timer use for the encoder. Opening the source or output folder mid-batch swaps the encoder out for explorer.exe. I'll give Explorer its own field, `myExplorerProc`, rather than dropping the reference. The existing tests read `StartInfo` back to check which folder was opened, and they need to switch to the new field. `SetControls` already greys out start, clear-list and setup, but `cbSource` and `cbTarget` stay live, so the formats can change under a running batch. Adding both combos there covers the disable and the re-enable, because the end-of-batch path calls `SetControls(true)`. I'll adjust that comment to say "controls".

The output-name code keeps the dot and overwrites the last few characters with the new extension. That assumes the source has an extension. For a source named plain "d", it probably eats part of the name. I need to handle the no-extension case by appending the extension. Since "d.mpg" cannot collide with the source "d", it should not get the underscore that protects same-extension sources.

Tests need to pin each behaviour down. `Convert()` should record `InvokeRequired` inside the "Ready" answer, which proves the batch's dialog runs on the form's thread. `ConvertsBatchBesideSources` gains an extensionless source first in the list and expects "d.mpg", with the existing rows shifting to indices 1 and 2. The stop test should assert both combos are disabled while the encoder runs. It should also click the open-folder menu item and check `myCmdProcess` is still the same encoder object before stopping.

The missing-executable test already leaves a file in the list. I'll add a second file containing plain text so ffmpeg rejects it. After restoring the executable, START should produce the error dialog and leave the start button enabled again. That shows the failure ends the batch cleanly instead of hanging.